Adding a video whose URL begins with "https://" does not work: the app prepends "http://" to anything that does not start with "http://", which mangles secure links. The save dialog is also opened from the background download thread rather than the UI thread. And when a download fails, nothing tells the user why, and the item is not left ready to retry. HTTPS links should be accepted unchanged, and failures should be reported and retryable, like a cancel.

Right now the add-video handler checks only whether tbAddVideo.Text starts with "http://", and if not it inserts "http://" at the front. An https link therefore becomes "http://https://…". The console front end has the same prefix logic per argument, so I'll accept either scheme in both places and still default bare hosts to http. I'm not adding a scheme parser, because prefix checks are what the code already uses, and they cover the case.

In the worker's DoWork, GetLocalPath is called directly to pick the save path, so the save dialog opens from the worker thread. WPF dialogs and windows belong on the UI thread, so I'll marshal that single call with Dispatcher.Invoke, passing the remote file name in and returning the string. The empty-string-means-cancel check after it stays as it is.

WebC_DownloadFileCompleted handles only e.Cancelled. On an error it falls through to the success path. I'll treat e.Error != null like a cancel, resetting the taskbar progress and calling ButtonDownload_Click so the item stays at the head of the list. Then, only when it wasn't a cancel, I'll write the error message to tbkStatus. That write has to come after ButtonDownload_Click, since that call probably resets the status text. Separately, plugin loading moves truly off the UI thread, and its completion handler shows any error. Tests should check that https input is kept verbatim, that bare hosts still get http, and that a failed download leaves the item queued and shows "Download failed:" with the message.